The doc comments on the SWIG director callbacks in AECDbDispPropsRailingPlan50 describe the parameter passing wrongly. They say pMaintVer is a by-value copy and that only the returned object's handle goes back to native code. Both parameters are actually ref. The comments need to match the real signatures, or readers will assume changes the override makes are lost.

The summary on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 calls pMaintVer "a by-value copy in this frame". The method's signature, though, takes it as ref MaintReleaseVer and forwards it by reference to the override. The summary on SwigDirectorMethoddecomposeForSave__SWIG_0 says only the handle of the returned object is passed back. That method also takes exchangeXData as ref bool and passes it through by ref, so it is an output as well. Both comments get the data flow wrong.

The code itself already looks right. The fix is to reword the two summaries only: pMaintVer arrives by reference from native code, and exchangeXData goes back along with the returned handle. I'll keep the parts that are still accurate, namely the int-to-DwgVersion cast and replaceId being wrapped without ownership. The same stale wording appears in the sibling wrappers and their SwigDelegate…_50 and _52 declarations, so those get the same correction for consistency. There is no behaviour to test here. A careful read of each signature against its new comment is the useful check.